Copies of the image-quality records are not independent. Copying or cloning colour-gamut info, a colour gamut, or the low-gray LUT record leaves the copy sharing the same point objects and byte arrays as the source, so editing the copy quietly changes the original. The gamut-info copy also drops the open/closed state. Separately, the luminance check reports an image as illegal whenever colour-gamut info is missing, even when its brightness values pass. Copies should be fully independent and carry every field, and a missing gamut should not by itself make an image illegal.

Today `LEDColorGamutInfo.CopyTo` assigns `LEDColorGamnut` and `TargetColorGamnut` by reference and never sets `IsOpen`. The gamut's own `CopyTo` assigns `RedPoint`, `GreenPoint`, `BluePoint` and `WhitePoint` by reference. `LowGrayMGInfo.CopyTo` hands over all seven LUT arrays as they are. `Clone()` probably goes through `CopyTo`, so a clone shares those objects and arrays with its source. Any write to a clone, such as renaming its target gamut, changing a point's `Lum` or `X`, or poking a LUT byte, lands in the original too. In `ImageLuminanceIllegal`, a null `ColorGamutInfo` or `LEDColorGamnut` makes it return `true` outright and throws away the `illegal` result it has already worked out from the brightness values.

The fix is to clone each nested reference inside `CopyTo`: the gamut objects and points through their own `Clone()`, and the arrays through `Array.Clone` cast back to `byte[]`. I use `?.` throughout so null members stay null and don't throw. I'd rather do this in `CopyTo` than only in `Clone()`, because callers use `CopyTo` directly and should get the same independence. Serialising to JSON and back would also work, but it is heavier and hides the missing field. The point class's `Clone` needs a look to confirm it copies values and not references. `IsOpen` gets copied with the rest. For the luminance check, the null-gamut branch should return `illegal`, so a missing gamut just means there are no gamut-based checks to run.

The tests should prove that edits to a copy or clone leave the original alone. Clone the info, change the clone's target name to "BT.2020" and its red `Lum` to 1, and change `X` on a cloned `LEDColorGamnut`'s white point. The original should still read "BT.709", `0.2126 * 800` and `0.3127`. For the LUT record, `CopyTo` into a fresh instance, change the copy's `PAMLUT[0]` and a clone's `EvenPWMLUT[0]`, and check that the source still holds 1 and 7. For the luminance check, set `ColorGamutInfo` to null with an infinite `PeakBrightness` and expect `false`, the verdict the brightness checks probably give in that case.